The worker script is hard to read in places. It has casts that do nothing: a renderer cast applied twice, a cast on a job location that already converts on its own, an int cast around a value that is already an int, and byte casts on some block writes but not on similar ones next to them. The drilling step also keeps the row it finds in a variable called `tmp2`, which says nothing about what it holds. I want this part cleaned up so it reads clearly, with the game behaving exactly as it does now.

Right now `Start` gets the sprite renderer with `(SpriteRenderer) renderer as SpriteRenderer`. That is an explicit cast and then an `as` on the same value. The `as` can never matter: if the cast fails it has already thrown, and if it works the `as` gives back the same reference. In `Update`, the job position is read as `(Vector3)currentJob.location`. In the dig branch, `WorldGenerator.IsSolid` is called with `(int)(jobX + 1)`, even though `jobX` is already an int from `Mathf.RoundToInt`. None of these casts change anything, but each one makes a reader stop and wonder whether a conversion is happening.

The drilling branch scans column `x` from `WorldGenerator.worldHeight - 1` down to 0. Every time a block matches the drill values (226 to 230, or 128 + 104, or 128 + 105), it overwrites `tmp2`, so `tmp2` ends up as the lowest matching row. Then it rewrites that block and converts the block below it, depending on what that block currently is. The value really is the row of the drill head, so I'm renaming it to `drillHeadY`. The comments already explain how the scan works, and the variable name should say what the scan finds.

The byte casts are uneven. The three writes at the drill-head row use `(byte) (128 + 96)`, `(byte) (128 + 103)` and `(byte) (128 + 94)`. The writes to the row below already pass plain int literals like 228, 230 and `(128 + 104)`. Since those uncast calls compile, `SetBlockAt` accepts these constants without a cast: either its parameter is wider than byte, or C# converts the constant implicitly because it fits. I'll drop the three byte casts so all the writes look the same. I'm not adding a named constant for each block id. That would be a bigger change that has to follow however `WorldGenerator` defines its ids, and this task is only about tidying this method.

For the job location, I'm removing the explicit `Vector3` cast and relying on the implicit conversion. If `location` is already a `Vector3`, the cast does nothing. If it is a `Vector2`, Unity converts it to `Vector3` implicitly with the same result. I should check the type of `currentJob.location` before committing, to be sure the assignment still compiles without the cast.

None of this should change what the code does. The scan bounds, the check `drillHeadY != 0`, the block comparisons and the values written all stay as they are. That includes the existing behaviour, noted in a comment, that a match in row 0 is treated as nothing found. Because that check stays, the row-below writes still only run when the head row is at least 1, so the `drillHeadY - 1` index is handled the same way as before. I'll rename every use of `tmp2` in the block, including the comment that mentions it, so no old name is left behind.

To test this, I'd confirm that the drilling step produces the same world as before for each case. For the head row, a head of 228 or 229 becomes 128 + 96, a head of 230 becomes 128 + 103, and any other match becomes 128 + 94. For the row below, 2 or 3 becomes 228, 0 becomes 230, 128 + 1 becomes 128 + 104, 128 + 2 becomes 128 + 105, and anything else becomes 226. Beyond that, the sprite renderer should still be found on start, and the dig job should still check the tile at `jobX + 1`.